The project no longer builds after changes to several shared gameplay and UI APIs. The AP skill damage path is one of the broken spots: its two calls into the combat strategy, one for the AP pass and one for the total pass, need to compile again. Magic skills must go on dealing exactly the same damage, with the same failure handling, as before.

Right now the AP invoker fills `base_param` with the attacker-to-defender distance from `DistanceWithBound`, plus `addProperites` and `addvalue`. It hands that to `ProcessCombat` with `CombatAPProcesser` to get `iCombatValue`. It then builds `total_param` with `AD = 0`, `AP = iCombatValue` and `SkillCriticalTimes = criticalTimes`, and runs `CombatTotalProcesser` to get `iDamage`. If that second pass fails, it logs "Calculate total damage failed" and returns false. Both calls upcast their parameter with `(object)`. If `ProcessCombat` still takes `object`, that cast is redundant. If its parameter is now a narrower type, which is probably what breaks the build, the cast turns into a compile error.

The smallest fix is to pass `base_param` and `total_param` without the cast and let the compiler match the declared parameter type. That works whatever the signature is now. Casting to a specific parameter class instead would tie this file to a type name it doesn't need to know. One thing to check is whether `ProcessCombat` has overloads. Passing the concrete type could then pick a different overload than the `object` cast did. The AD invoker has the same two calls and needs the same treatment, and any other `ProcessCombat` callers should be looked over. A test should pin down that the AP and total damage numbers for a sample magic skill stay the same, and that a failed processor still returns false.